A production goal in the event graph overcounts: a building whose current recipe outputs more than one of the goal's target resources adds its cell count once per matching output. A building should count once toward the goal, however many target outputs its recipe has.

Right now, for each building, the code takes the recipe from GetConvertResourcesComponent(buildingEId).currentRecipe and loops over outputResources. Every output whose ResourceID is in data.targetResources adds the building's cellCount from GetCellProductionComponent to currentAmount. The comment even says so: 3 cells with 2 matching outputs add 6. That inflates progress toward the goal, because it measures producing cells, not resource-weighted output. The smallest fix is to break out of the inner loop after the first match, so cells are added at most once per building. I prefer this to building a set of matches or a separate any-match check. The loop stays as it is and the comment becomes the new rule (3 cells, 2 matches, adds 3).

Edge cases: a recipe with no matching outputs still adds nothing. A recipe with exactly one match behaves as before. Tests should check a building whose recipe has two target outputs and a few cells, and assert the amount equals cellCount, not double it. A second test should cover a mix of matching and non-matching buildings.